The page-range clamping in the text store's methods (SetText, both GetText overloads and GetOffsets) keeps the count of pages from the start to the end in a local called `num`. That name does not say what it holds, so the clamping rule is harder to read and check. Give it a descriptive name, with no change in behaviour. The same kind of vague name is being cleaned up elsewhere in the data layer.

Each of the four methods repeats the same clamp. A start below 1 becomes 1. The local holds `catalog.Count - start + 1`, the number of pages from start through the last page. A count below 1, or one larger than that, is replaced by it. The comment above explains the rule, but the name `num` gives the reader no help. I'm renaming it `pagesFromStart` in all four places so that "count > pagesFromStart" reads like the rule it enforces.

I could pull the clamp into a shared helper, since it appears four times. I'm leaving that for now so this stays a rename and nothing else. One of the GetText overloads depends on the clamped count being negative when start is past the end: it reports that count through `pages` and returns null. A helper that quietly changed how the count is computed could break that. The arithmetic and the comparisons stay exactly as they are. The same cleanup goes into the other files: `fields_2`, the `r` in `Remove`, the `xpath` that holds the base path, and the annotation store's `page` field get clearer names. Any reference to `fields_2` outside its file probably needs updating too, and I still need to search the project for those. The existing tests should pass unchanged. Useful cases to pin down are start 0, count 0, a count larger than the remaining pages, and a start past the last page giving a negative `pages`.